Saving settings that come from the numeric spinners (update interval, news page post count, unsubscribe and test-drive days, cleanup days and kept posts) can crash with a parse error. Any whole-number setting should save reliably, whatever form the spinner's value takes.

In the global subscription settings, the update interval is saved as `int.Parse(this.numUpdateInterval.Value.ToString())`. The comment assumes 15 always becomes "15", but `Value` is a decimal and keeps its scale. A value like 15.0m formats as "15.0", and a fractional value formats with a separator. `int.Parse` rejects both, so saving probably throws `FormatException`. The control showing no decimal places does not guarantee the stored decimal has no scale.

I will convert the decimal directly with `(int)Math.Round(...)`, which avoids the string and culture step entirely. A bare `(int)` cast would truncate, but I want the integer nearest the value. `Math.Round` uses round-half-to-even by default, so 2.5 gives 2. That is acceptable for minutes and days, but worth keeping in mind.

The same pattern appears for `numPosts`, the subscription dialog's interval, unsubscribe-days and test-drive-days spinners, and the cleanup wizard's `numKeepItems` and `numDaysOld`. All of them change together, and their comments need rewording. Tests should check that 15.0m saves as 15, that a fractional value rounds, and that each control's range limits round-trip unchanged.